The Fenletec minigame tests currently run the minigame in isolation: they build its scene with its own camera, event system and canvas, and hand-feed it a fresh model while playing the play area controller's part by hand. That does not match how players actually reach Fenletec, which is through a mail's link loading it inside the running game. The tests should start the game the way a returning player does, load Fenletec by its name inside the Game scene, and also confirm that the level reward actually lands in the game's currency model, not just that the event fires.

Right now the `Load` helper calls `GameHost.BootstrapBehindTheLicence`, builds a new `GameModel` by hand, and picks a favourite moshling itself. It writes a fake flumpy bundle manifest, registers prefabs, and loads the "Fenletec" scene directly with `SceneManager.LoadScene`. Then it does the play area controller's job itself: it sets up the `LoadingScreenView`, calls `LoadArea`, waits for the loaded callback, calls `HandleLoadComplete` and hides the loading screen. `BuildScene` matches this. It creates its own "Main Camera" tagged MainCamera, an `EventSystem` and a `CanvasConstantRatio` canvas, because no other scene supplies them.

The trouble is that all of this copies production wiring rather than using it. If the real path a mail link takes (`LoadPlayAreaEvent` into the play area controller) drifts from the copy, the tests still pass. The reward assertion has the same weakness. It checks that an `AwardRoxEvent` of 10 was raised, but not that anything in the game turned that event into rox.

So I'll lean on the shared `GameScene` helpers. `Load` will register the Fenletec scene builder, start the game with `GameScene.Start(GameScene.ReturningPlayer)`, and wait for the sanctuary play area with `WaitForPlayArea<SanctuaryPlayAreaController>`. Then it gets the controller through `GameScene.LoadPlayArea<FenletecGameController>("Fenletec")`, which loads the area by name the way a mail link does. The recorders for `AwardRoxEvent` and `HappinessIncreasedEvent` are still attached after the game starts, so the existing event assertions keep working. `Load` will return the `GameController` so the test can read `GameModel`.

I'm not keeping the bundle and prefab setup inside this test. A returning player start presumably sets up what the game needs, but I still need to check that `GameScene.Start` or its host provides the flumpy bundle and `MinigameSettings` that Fenletec loads. If it doesn't, the load will stall and the wait inside `LoadPlayArea` should expose that.

`BuildScene` no longer stands alone, because the Fenletec scene now loads into the Game scene. It stops creating a camera, event system and canvas, since those would duplicate what the Game scene already has; two EventSystems, for one, would be a problem. Instead it takes `Camera.main`, moves it to (4, 2.5, -10) and sets orthographic size 4, as before, so the playfield framing stays the same. This assumes `Camera.main` is non-null at build time. That holds only if the Game scene's camera is tagged MainCamera, which I should confirm. The final `Activate` call then covers just the Fenletec root and its canvas. The unused usings for `System.IO`, `GAF.Core`, `EventSystems` and `SceneManagement` go, along with the `_model` field.

The test itself has one behavioural addition. It records `model.CurrencyModelRox.totalCurrency` before tapping `TitlePlay`. After the level it asserts that the total equals that value plus 10, next to the existing check that a single award event carries an amount of 10. I'll rename the event local to `award` so `rox` can hold the starting balance. Everything after that, the WellDone screen and the "Level 1 complete!" text, stays as it is. This pins down that a level played by taps inside the real game really pays the player, and that Fenletec is reachable by name the way a mail opens it.